The address registration screen under Manutenção/Cadastro no longer lines up with the shared Market.Base component library. Its barcode, rua, coluna and nível fields and its "Novo" button still use data-type and button-type values that the library's current enums probably no longer provide in that form. The screen should build and behave like the other WMS, Armazenamento, Ressuprimento and Crossdocking screens being brought up to date: digit-only numeric fields and a correctly styled save-type button. The form's layout and behaviour should otherwise stay as it is.

Right now this form's InitializeComponent sets up four SELRANEX inputs: txtCodBarra, txtRua, txtColuna and txtNivel. Each has SomenteNumeros set to true, SomenteLeitura set to false, an empty Titulo, a ValorMaximo built from an int array, and Tipo set to MRepository.TipoDado.Inteiro. The btnNovo button has ModoReduzido false, DesabilitaAutomatico true, a size of 88 by 27, and SELRANEXButton.Tipo set to RepositoryMButton.TipoBtn.Salvar. None of that is wrong on its own terms. The problem is that the values no longer match the enums that the rest of the project is moving to.

The cause is probably a revision of TipoDado and TipoBtn in the base library. Across the sibling screens I'm updating in the same pass, every numeric barcode field moves from Inteiro to Numerico. The button types converge on plain names: Confirma, btnConfirmar, Selecionar and BtnStatus become Confirmar, btnVoltar becomes Voltar, and btnBlue becomes Nenhum. Seen that way, Inteiro and Salvar here are the same kind of outdated reference. For this form the matching targets are Numerico for the four inputs and Gravar for the save-type button.

I could put alias members back into the library so that old designer code keeps compiling. That would leave two names for one meaning and spread the inconsistency further. The other screens are being corrected at the point of use, so I'll do the same here. This file is designer code, so I'm changing only the Tipo assignments and leaving every other generated property untouched. That way the designer can still reopen and regenerate the form cleanly.

The main edge case is the semantic shift from Inteiro to Numerico. For a barcode, a type that isn't tied to integer range is probably the better fit, since barcodes can be long. SomenteNumeros stays true, so input remains digits-only. ValorMaximo is unchanged, but I still need to check how the component treats it under Numerico. I also need to look at the form's code-behind and any controller that reads these fields. If something parses the value as an int, or expects the Inteiro formatting, then Numerico may return a decimal or format differently. That matters most for rua, coluna and nível, which are small numbers but may be stored as integers. For btnNovo, Gravar should give the save appearance that Salvar gave before. I'll confirm that the click handler and the automatic enable/disable still behave the same, since only the type changes.

To verify, the solution must compile with the updated enums. A manual or UI-level check should then confirm four things. The four inputs reject non-digits. They accept a long barcode without overflow. Rua, coluna and nível still save the same values as before. The Novo button renders in the Gravar style at its existing size and still triggers the save flow.